Masks shown full-screen over PowerPoint do not lay out their point items properly: children are probably never measured or placed, so they are missing or misplaced. Each mask should put its children where they are positioned, at their own size, with their transforms applied.

BasePowerPointMask derives straight from Panel. It is a transparent panel that learns its monitor through OnSIDLoaded and takes the mask window's key presses. A plain Panel subclass gets only the framework's default measure and arrange behaviour. Unless something overrides MeasureOverride and ArrangeOverride, the children are probably not measured or arranged, so BasePowerPointMaskItem points either do not appear or sit at the wrong spot. I still need to check whether any mask overrides those methods itself.

I could write my own measure and arrange code, but deriving from Canvas gives the exact behaviour I want. Canvas measures each child with unlimited space, places it by Canvas.Left and Canvas.Top at its desired size, and leaves render transforms to act on top of that. Children that set no Canvas.Left or Canvas.Top land at the top-left corner, and masks that relied on another way of placing items need a look. I also need to update the header comment to describe the new base. A test should show that an item given Canvas.Left and Canvas.Top renders at that offset, at its own size, with its transform applied.